The LED display control's code is cluttered with redundant casts, needless temporaries and throwaway calculations. Examples are interface casts around calls the object already exposes, float casts on values that are probably already float, a local that only mirrors _LEDs.StepValue, and a float division whose only use is a sign test. This noise makes the value, resize, mouse-wheel, hit-testing and designer-serialization paths harder to read and review. The wanted result is the same code with the clutter gone and no change in behaviour: same values, same sizing, same wheel stepping and the same generated designer code.

Several spots in the control do more than they need to. The Value setter calls IsInitializing through a cast to IBaseControl. The resize logic copies _LEDs.StepValue into a local val only to add it to width or height. The wheel handler divides e.Delta by 360.0f into turns and then only checks whether turns is greater than zero. The hit-test code casts x, y and the InnerRect dimensions to float before dividing. The serializer wraps the cast of value to LED in extra parentheses and calls GetName on a style through an IBaseObject cast. The sibling files need the same tidy-up for segment indexing, shape painting, image lookup and the layout arithmetic.

Each of these can be simplified without changing the result. Dividing by a positive constant keeps the sign, so testing e.Delta > 0 picks the same branch as testing turns. Using _LEDs.StepValue directly in each orientation branch gives the same sizes. The interface casts can go only if IsInitializing and GetName are publicly reachable on the control and on LEDStyle, and not only through explicit interface implementations. I still need to confirm that, or the casts have to stay. The float casts are the riskiest part. Dropping them keeps float division only if InnerRect's Width and Height are float. The layout code already scales by 1/back.OuterRect.Width, which suggests a float rectangle, but I should check the type of InnerRect before relying on it. If those fields were int, pos would quietly become integer division.

I prefer removing the casts to adding comments that explain them, because the casts carry no meaning once the types line up. Tests should confirm several things. Wheel up and down still move Value by _smallStep. Resizing in both orientations grows the control by exactly StepValue. Mouse hit-testing returns the same fractional position at points between the edges. The designer serializer still emits Styles.Create with the same arguments in the same order.